In `WriteLog`, the local that holds the assembled log entry is named `eventTime`. That name suggests a timestamp, but the variable holds the whole log event, which makes the method harder to read and misleading to maintain. Rename it to describe what it holds, and leave the behaviour as it is.

`WriteLog` builds a `LogEvent` with `EventTime` set to `DateTime.UtcNow`. It passes that through `SetDeviceInfo`, then `SetUserInformation`, then `SetExceptionInfo`, and stores the result in a local called `eventTime`. It then sets `Message` on it and hands it to `SendLog` along with a fresh request ID, which it also returns. The local shares its name with the `EventTime` property, so anyone reading `eventTime.Message = message` could briefly think a timestamp is being changed. The name `logEvent` matches the type and what the value really is.

This is purely a rename inside one method. The call chain, the message assignment, the `SendLog` call and the returned `ppRequestID` all stay the same, so no caller is affected. I only need to make sure both uses of the local are updated together. There is nothing new for a test to pin down beyond the existing behaviour that `WriteLog` returns the same request ID it passes to `SendLog`.